If the player leaves the shop or the lobby before the menu camera has finished moving there, the camera does not come back to where it was, and its animator is not turned back on. Backing out early should return the camera just as backing out after arrival does.

The methods that send the camera to the lobby and to the shop save LastPos and LastRot, turn the animator off and set goingToLobby or goingToShop. The back methods only set goingBack. They never clear the forward flag, and the forward methods never clear goingBack. So if Back arrives while the camera is still travelling, both flags are true together. The update code probably handles the forward move and the return separately. If so, the two moves fight each other, or the forward move wins, and the camera never reaches the saved pose. That would mean it never reaches the spot where the animator gets turned back on.

The simplest fix is to make the flags exclusive where they get set. Each back method clears its own forward flag, and each forward method clears goingBack. This also covers the case where the player leaves and then re-enters quickly. I could instead change the update to rank one flag above the other, but that would hide the stale state rather than remove it. A test should slow the camera down (rychlostPrePoziciu) and move shopPointForCamera away. Then it opens and closes the shop before the camera arrives, and checks that the animator runs again and the camera is back within a small distance of where it started.